When the cost tooltip opens near the left edge of the screen, the clamping pushes it to the wrong place. It should sit flush against the left edge of the canvas, just as the right-edge clamp keeps it inside on that side. Without this, the tooltip is misplaced and can be hard to read.

In BuildingsCostTooltip the tooltip is placed at the mouse world position minus xShift and yShift. extremeXPos is its left edge, pos.x - width/2. If that edge is at or beyond -canvasWidth/2, the code does pos.x -= extremeXPos. That moves the left edge to x = 0, the centre of the canvas, not to the canvas's left boundary. The right-edge branch already does it correctly: it subtracts only the overshoot, extremeXPos - canvasWidth/2. The fix is to make the left side mirror that. I'll add -canvasWidth/2 - extremeXPos, so the left edge lands exactly at -canvasWidth/2.

The same block exists in two places in this class, and both need the fix. CostsTooltip has the same mistake with its variable l in two places, so I'll correct those the same way. The left clamp runs before the right clamp, so a tooltip wider than the canvas still ends up governed by the right clamp, as it does now. A test should put the cursor so the left edge overshoots, then check that pos.x - width/2 equals -canvasWidth/2 afterwards. It should also check that positions already inside the canvas are left unchanged.